In the licence-release path, when there is no access key, the code that tells the user the demo licence cannot be released tests the verbosity flag twice in a row. It works, but it reads like a mistake and confuses maintainers. The nested repeat of the condition should go, with the behaviour unchanged.

When AccessKey is null or empty, the branch checks `verbose != 0` and then checks `verbose != 0` again before calling MessageBox.Show with the translated "La licencia demo de CivilCAD no puede ser liberada." message. After that it returns 0. The inner check can never be false once the outer one has passed, so it does nothing. It is probably a copy-paste leftover. The danger is that a later reader assumes the two checks were meant to test different things, or edits one and not the other.

I'm keeping a single `if (verbose != 0)` guarding the MessageBox.Show call and leaving the owner, the message, the caption, the buttons, the icon and the `return (0)` exactly as they are. I'm not adding braces or changing the condition, so the control flow stays identical. Nothing else depends on this, so no other changes are needed. A test can cover both cases with an empty access key: with verbose nonzero, the message appears once and the result is 0; with verbose zero, no message appears and the result is still 0.